Today the test host's tap command can only press an object as a whole. There is no way to tap a particular word inside a text, so nothing checks that tapping a link in the terms text opens its URL. Tapping plain text around the links should open nothing, and that needs a check too. Tests should be able to name the words to press on.

The host's "tap" command takes the whole argument as an object name. It calls Find and then EventSystem.Tap(target) with no position. Links in a TMP text sit under particular characters, so a tap on the object as a whole can't reach one link rather than another. I'm splitting the argument at its first space, so the first word is the object and any rest is the words to press on. PositionOf looks the words up in GetParsedText(), which is the text as shown with tags stripped, and places the press one unit to the right for each character. If no label is found, or the words are missing, it prints a message and skips the tap. A bare tap keeps pressing at Vector2.zero. Because the name is cut at the first space, names containing spaces can't take words after them. EventSystem.Tap has to accept a position, and the link lookup in other files probably has to agree with the one-unit-per-character layout.

The test waits, taps "Please", then taps "Privacy Policy" and "Terms of Service" in Terms. It checks that exactly two "Open URL" log lines appear, in order, for privacy and for terms. The plain word must add no line.